The parameter name `destionationPath` is misspelled in `UpdateResourceFiles`, both in the abstract declaration and in each project type that overrides it. The solution-level overload has the same typo, and `CreateTranslationPackage` has a parameter spelled `generataPreviewData`. These names show up in IntelliSense and in any named-argument calls, and they make the code look careless. They should read `destinationPath` and `generatePreviewData` everywhere, with no change in behaviour.

In this project class, `UpdateResourceFiles` takes `destionationPath`. When it is non-null it becomes `location`. When it is null, a later check also reads the project file and, if that file contains the MSBuild schema marker, adds the newly created locale resx to it. So the misspelled name is used in the signature, the null check that picks `location`, the assignment to `location`, and the legacy-project condition. I rename it in all four places together. A missed reference would not compile, so the compiler catches any I overlook. I keep the logic exactly as it is: the project file is only updated when no destination path is given.

The same name comes from the abstract declaration on the base localization project, so I rename it there and in every override: the generic, Angular, other VS, and ASP.NET Core projects. I also fix the solution-level overload that forwards it, and `generataPreviewData` in `CreateTranslationPackage`. Renaming parameters does not break positional callers in C#. Any caller that passes `destionationPath:` or `generataPreviewData:` by name would break, though, so those still need a search. No new test is needed beyond the existing build and tests passing unchanged, because behaviour is identical.